The spawner ability's check for the running phase of the game tests `GameState.Day`. That does not match the battle state the rest of the mod now checks, so the spawner's timing logic never sees the battle as running, or fails to build at all. The missing-unit warning path also declares its entity variable with a hard-coded type that may not match `UnitBlueprint.Entity`. The spawner should recognise the battle phase the same way the other runtime code does, and its warning should keep working.

Right now `SpawnerAbilityBehaviour` sets its `dayTime` flag only when a game state manager exists and its `GameState` equals `GameState.Day`. The spawn-locomotion runtime compares against `GameState.BattleState` for the same purpose, so the spawner is out of step with it. Probably `Day` is not the member the game uses for an active battle. I'll compare against `BattleState` too, so every battle check in the mod tests the same member. I'm keeping the null guard on `m_gameStateManager`, so a missing manager still leaves the flag false. I'm not renaming `dayTime` yet; how it drives the spawn schedule further down still needs a look.

In the warning path for an unresolvable unit, `entity` is declared as `Landfall.TABS.AI.Entity`. That type probably doesn't match what `blueprint?.Entity` returns. Letting the compiler infer it with `var` is enough, because only `entity?.Name` is read afterwards. A test should check that summons are produced only while the manager reports `BattleState`, and that the warning still prints the owner's name for a blueprint that can't be resolved.